The DC2311 graph view has two bugs. Loading a BCP measurement model whose curve collection is null crashes with a null reference before the existing null check is reached. The zoom settings of the context mode are also never applied. Both should work as expected.

Two separate faults. In the model-loading branch for IBCPMeasParameters, I build lstCurve with mpData.Curves.Count as its initial capacity. That runs before the guard "mpData.Curves != null && mpData.Curves.Count > 0", so a null Curves throws first. I keep the list and the guard as they are and only make the capacity expression fall back to 0 when Curves is null. The empty list then flows on naturally. Moving the construction inside the guard would also work, but lstCurve is probably used after the block, so I leave its scope alone.

In the zoom handling, the branch tests whether _contextModeSettings is DC2311GraphDeviceZoomSettings. That is the type of its ZoomMain and ZoomSecundary members, not of the settings object, so the branch probably never runs. I change the check to DC2311GraphDeviceSettings. The inner "as" casts already cope with mismatched zoom types by yielding null, so they stay.

Tests should cover two things: loading a model with null Curves without an exception, and applying zoom when the context settings are DC2311GraphDeviceSettings.